The line-drawing type used for underline and strikethrough decorations exposes its stroke thickness under the opaque name `BD`. That is hard to read, and anyone setting line thickness has to guess what the property means. The thickness should be exposed under a descriptive, discoverable name, `StrokeWidth`, matching the existing `StrokeColor`. Decoration rendering must behave exactly as it does today.

The text-decoration code creates a `GVC` line for each run. For underline it sets `line.BD` to a thickness taken from the typeface underline metrics, scaled by `FontRenderingEmSize`. For strikethrough it sets `BD` from `StrikethroughThickness` and then reads `BD` back to move the offset up by the stroke thickness. The same object already has `StrokeColor`, so `BD` plainly means stroke width. Renaming it to `StrokeWidth` makes these call sites say what they do. I'm renaming the member outright rather than adding an alias. Keeping both names would leave two ways to set the same value, and the old cryptic one would linger.

The rename has to reach the declaration in `GVC` and every other reader and writer of `BD` across the project, probably including whatever code actually strokes the line. I still need to search for all of them. Nothing here changes behaviour: the same values are assigned and subtracted. A rendering test should confirm that underline and strikethrough positions and thicknesses come out identical for a known font size.